The upgrade tests file imports the whole UnityEngine namespace next to System and Xunit. That lets common type names resolve to the wrong type or become ambiguous, so code in the file can break or silently bind wrongly. The file should compile cleanly with every name resolving to the intended type, and the upgrade tests should behave exactly as they do today.

The file opens System, System.Linq, Xunit, the game namespaces and UnityEngine together. UnityEngine has types with very general names, probably including Random, Object and Debug, that also exist in System or could be confused with Xunit's. So a plain name in this file can be ambiguous or resolve to the Unity type when the test means another one. Unity itself is needed in only two places I know of: UpgradeClock derives from MonoBehaviour, and StartUpgrade creates a GameObject to host that clock through AddComponent.

I will drop the UnityEngine import and write those two Unity names fully qualified. I prefer this to adding alias directives for each clashing name, because the Unity uses are few and the clashes could grow as the file grows. Behaviour stays the same: same component, same GameObject name, same Furniture and Left handling. If the file refers to any other bare Unity type, it will now fail to compile. I still need to check that and qualify any such use too. There is nothing new to test; the build and the existing upgrade tests passing unchanged are enough.